The panel password buffer is sized with a bare 42 in both the SQL CE and the VistaDB lookup paths. If the protocol's password length ever changes, these buffers quietly drift out of step. The buffer size should follow the protocol's own password length definition.

Both password readers allocate a 42-byte array before running the same SELECT of PASSWD and NAME from PANEL by PANEL_ID. The comment explains that this is 21 UTF-16 characters and that the array comes back all zero when no row matches. That 42 is a magic number repeated in two backends. I am already replacing hard-coded sizes elsewhere with named constants, such as the receive header size and the _DATETIME record size, so this spot should get the same treatment. The password buffer should take its size from cProtocol.MAX_PASSWORD_LENGTH, so the protocol and both database paths share one source of truth.

I need to confirm that this constant really equals 42 and is measured in bytes, not characters. Otherwise the size changes, and the existing comment about 21 UTF-16 characters becomes wrong.

The all-zero result for a missing row should stay as it is. A test should check that each backend returns an array whose length matches the constant, and that the array is zero-filled when SysId has no PANEL row.